The gauge drawing code uses local names that don't say what they hold, and that makes it hard to maintain. In the needle path calculation, the angle in radians is stored in a variable called ShadePct, which looks like a shade percentage. In the main painting routine, the outer and inner ring radius fractions are called wideRing and slimRing. The properties they come from are OuterArcDiameterPct and InnerArcDiameterPct, so those names don't match. I want these locals renamed to say what they are. Rendering must not change at all: same needle, zones, index marks and arcs.

In CalculateExpandedNeedlePath, Angle1 is divided by 57.29577951, which converts degrees to radians. The result goes into a local named ShadePct. The code then uses it with Math.Cos and Math.Sin to get the needle tip (X2, Y2) and to nudge the hub centre Xc/Yc by 3 pixels along the needle direction. Nothing about it relates to shading or a percentage. A reader would reasonably think it's a fill ratio and get lost. Calling it NeedleRad says it is the needle angle in radians.

The paint routine sets two doubles from either fit_OuterArcDiameterPct/fit_InnerArcDiameterPct or m_OuterArcDiameterPct/m_InnerArcDiameterPct, depending on autoCalcDimensions. Each is divided by 100 and then by 2, which turns a diameter percentage into a radius fraction of the width. The locals are named wideRing and slimRing. Those are thickness words, but the values are radii, and the thickness of each arc is m_OuterArcThickness and m_InnerArcThickness. The comments nearby already say "inner and outer rings", and the circle index comment talks about "outer and inner ring radii". Renaming to outerRing and innerRing makes the names agree with the properties they come from and with those comments.

I'm only renaming, because the math itself is correct. I thought about deeper cleanups, such as pulling the 57.29577951 constant into a degrees-to-radians helper, or naming the locals outerRadiusFraction to show the /2 step. Either one widens the change, and a helper could change floating-point results slightly, which would move pixels. outerRing/innerRing is short and fits the aligned assignment style the file already uses.

Every use has to move together. For the rings that means the zone fill (Radius and Radius2), the minor and major Lines radius, the halfway radius for Circles in both the minor and major index blocks, the guard conditions on the outer and inner arc blocks, and the R values set inside them. For the needle it means the two tip coordinates and the two hub adjustments. These are method locals, so nothing outside the two methods can refer to them. The compiler will flag any use I miss, because the old names will no longer exist. One risk is a name collision: I still need to check that neither method already declares NeedleRad, outerRing or innerRing. The fit_ and m_ fields have different prefixes, so they won't clash.

There are no edge cases in behaviour, since every expression keeps the same operands and order. The checks that a ring value is greater than 0, which let a zero percentage skip drawing an arc, stay exactly as they were. The midpoint formula for circle indexes stays the same too, so rings of 0.41 and 0.35 still give 0.38.

For testing, what matters is that output is identical. A rendering comparison should paint the gauge with Lines and with Circles index types, with autoCalcDimensions on and off, and with a nonzero needle angle. The resulting bitmaps and the invalidation region from the expanded needle path should match byte for byte what they were before. A compile-clean build is the first check.